The shared game enums (widget types, game phases, season and worldmap types, dialog types and answers, character model types) now use one consistent naming scheme. The login/start popup still refers to the old member names, so the UI assembly no longer builds. Its bare `SceneManager` calls may also now resolve to the wrong type. The popup should build against the new names and keep its current behaviour: the same widget registration, guest-login confirmation, season selection and worldmap preload, character model readying, and the same phase once the main scene finishes loading.

The popup sets its widget type in Awake before calling base.Awake. It loads scene0_main additively from a coroutine. It then closes itself and sets the game phase. It asks for confirmation before a guest login and decides which season and worldmap to preload. Finally it readies character models for the flagship and party. Every one of these steps compares against or assigns an enum member: UIWidgetType.STARTING_POPUP, EGamePhase.Main, DialogType.YES_NO, DialogAnswerType.YES, SeasonType.None/S1/S2, WorldmapType.NORMAL/HEROIC and CharacterModelType.CHARACTER. Those members have been renamed in the enum definitions. The other call sites had already drifted apart: one used SeasonType.CROWN_2ND and another used Season_02 for what is plainly the same season. So this file just needs to follow the new scheme.

I keep the mapping one-to-one with what each old name meant. LoginPopup replaces STARTING_POPUP. MainMenu is the phase reached after load. YesNo and Yes cover the dialog. Unknown replaces None as the "not yet decided" season, Season1 and Season2 replace S1 and S2, and Normal and Heroic cover the worldmaps. Flagship replaces CHARACTER. That last one needs care. The roster loop also adds non-flagship characters, and the fallback in the readify loop uses the same value. All of them were CHARACTER before, so all of them become Flagship. That keeps the model loading path identical. I still need to confirm in CharacterModelLoadManager that Flagship really is the renamed CHARACTER and not a separate member with different handling. The same check applies to MainMenu against the old Main. GamePhaseManager's phase switch has its own set of phase names, and I need to look at how MainMenu fits into it.

The scene calls are a separate problem. The project has its own scene-manager concept (SceneManagerType and _sceneManagerType live elsewhere in the UI code). An unqualified SceneManager inside the Corgi.UI namespace could therefore bind to a project type instead of Unity's. I fully qualify GetSceneByName and LoadSceneAsync with UnityEngine.SceneManagement. Adding a using alias would also work. But the explicit qualification is local to the three calls and cannot affect anything else in the file.

The season logic must stay exactly as it is. A null dungeonProcess forces Unknown. Unknown or Season1 is then normalised to Season1, and the normal worldmap is loaded, awaited and hidden. Season2 only starts the preload coroutines without awaiting them. A worldmap type that is neither Normal nor Heroic preloads nothing. GoToS2Handler still treats any answer other than Yes as season 1. One subtle risk is persistence. GamePhaseManager writes WorldmapType to PlayerPrefs as an int, and the season type is kept in OptionManager. If the renaming also reordered members or changed their backing values, saved data would map to the wrong member. That needs a look in the enum definitions; it cannot be fixed from this file.

Apart from this popup, the worldmap scene manager, GamePhaseManager and the tutorial popup also move to the new names. Any remaining references elsewhere will show up as build errors once the enums are updated.

A test should pin down four things. First, the popup registers under the login widget type. Second, after ProcessLoadMainScene the phase is MainMenu and the loading state is finished. Third, with no season-2 record the active season becomes Season1 and the normal worldmap is loaded. Fourth, GoToS2Handler maps Yes to Season2 and every other answer to Season1.